The folder code in MainWindowViewModel is split across its partial files in a way that is hard to follow. This file holds folder selection helpers such as SelectFolderCore, but the SelectFolder command itself lives elsewhere. Meanwhile, session-row reconciliation, folder removal and the folder-session sidebar commands sit here. I want this file to own folder-level selection, including the command, and the session-row and removal logic to live with the other folder-session code. Selecting a folder should still open its folder page with no session singled out, and a null command parameter should do nothing.

Right now this file mixes two concerns. It has the folder-selection helpers: SelectFolderCore, and the method that calls SelectFolder for a folder. It also has a block of session-row logic. That block includes ReconcileFolderSessionNodes, which rebuilds a folder's Sessions from the store's summaries and sets Folder, IsRemovingHere and AgentStoppedWithZensavex. It also includes RemoveFolderNodeAsync, which drops a folder and its session rows under _refreshGate and then re-derives ownership, groups, selection and the onboarding empty state. Last come the SelectFolderSession, ReviewFolderSessionChanges and RelaunchFolderSessionAgent commands. The SelectFolder command, the thing a sidebar folder click actually runs, is in another partial file next to the session-entry code.

The need is organisational: a reader looking for "what happens when I click a folder" has to hop files. Because the members are partial-class members, moving them changes nothing about how they are called. Generated RelayCommand properties stay on the same type, and bindings keep resolving. So I move SelectFolder into this file, directly above SelectFolderCore. I take ReconcileFolderSessionNodes, RemoveFolderNodeAsync and the session commands out of here, since they now live in the partial files that own folder listing and folder-session entry.

When SelectFolder comes over, I make its parameter nullable (FolderNodeViewModel?) to match what the body already guards against. A RelayCommand can be handed null from a binding, and the annotation should say so. The body stays small. It shows the folder page, runs SelectFolderCore, and then calls ShowFolderPageFor with the folder and a null session. The two-argument form is the one the session-entry path already uses to single out a session, so passing null is the explicit way to say that no session row is picked.

The alternative would be to leave SelectFolder where it is and only move the session members out. That leaves folder selection split in two, which is exactly the problem. Merging everything into one file would also work, but it would make a very large file larger. Splitting by "folder" versus "folder session" matches how SelectFolderCore and ShowFolderPageFor are already grouped.

The risk in a move like this is that the relocated copies drift from what runs today. The moved bodies need to be compared against the current ones, and tests should pin the current behaviour. ReconcileFolderSessionNodes today sets AgentStoppedWithZensavex only when the id was in _folderSessionsStoppedWithZensavex and the summary's state is AgentLost. It also drops gone rows before building the id dictionary, so the dictionary holds only rows that stay. RemoveFolderNodeAsync today clears the folder's LinkSessions and calls SyncStandaloneSessionRows under the gate. After releasing the gate it calls RefreshFirstLaunchAfterRemoval. ReviewFolderSessionChanges today refuses hidden sessions through RefuseHiddenFolderSession. RelaunchFolderSessionAgent clears the marker before entering the session. Each of these should keep an owner after the move, and anything that looks different in its new home needs a deliberate check rather than an assumption.

For tests, I want SelectFolder(null) to be a no-op, and selecting a folder to leave CurrentFolder set with no session highlighted on the folder page. Beyond that, the tests should pin the behaviours above. A reconciled AgentLost session that was flagged gets the stopped marker, and the flag is consumed. Removing a folder clears its link sessions, resyncs standalone rows and recomputes HasNoRepositories so that a lone folder still counts as content. Reviewing a hidden session is refused. Those tests catch any behavioural slip from the relocation.